When reloading an invoice's items from the database fails partway through, the error is only logged. The form then carries on with a partial item list and no totals recalculation. Instead, the failure should reach the form's load so the user is told the invoice could not be loaded, rather than being shown incomplete data.

BuscaItensDB reloads the saved items of invoice IdFat into clsNota.Fat.Itens and rebuilds the origin-document list in clsNota.SelDados. Its catch block logs " BuscaItensDB_" plus ex.Source and returns normally. A failure midway therefore leaves whatever items were read so far in place and skips the totals recalculation. The caller cannot tell this from a clean load, so the invoice appears with missing items and stale totals.

I keep the log line, because it is the only place the source is recorded, and rethrow with a bare throw so the original stack survives. Wrapping the exception or returning a flag would push changes onto every caller. I expect the form's load already reports that the invoice could not be loaded, though I should confirm its handler catches this path. The summary comment has to be rewritten to match. A test should force an exception during the item read and check that the load reports failure rather than opening with partial items.